The static settings groups on the internal `DbConfiguration2` class, and the switches inside them, have names that say nothing about what they control. The group that decides whether foreign key statements are emitted is reached through a "batch statements" setting, and the switch that strips the "dbo." schema is called "allow default". Anyone reading the migration generator or the SQLite SQL builder has to trace each setting to learn what it does, which makes mistakes easy. Each group and switch should be named for its real effect: SQL formatting, query behaviour, DML generation, database script, workarounds and code-first options. Generated SQL must not change.

Today `DbConfiguration2` exposes seven static groups, each with a private setter, and its static constructor creates all of them. The names do not match how callers use them. `NamingOptions.AllowDefault` decides whether "dbo." schema names are ignored during migrations. `ConfigOptions.ScriptOptions.BatchStatements` decides whether add and drop foreign key operations produce any statement at all. `ProviderOptions.UseInvariantManifestToken` chooses between " IS " and " = " for equality. `ViewOptions.IsStrict()` chooses between writing a constant as a literal and binding it as a parameter. `TraceOptions` holds the index and constraint naming switches. None of these names hints at the behaviour, so every call site is misleading.

I will rename the holders to what they govern: `SqlFormatting`, `QueryOptions`, `DmlOptions`, `DatabaseScript`, `Workarounds` and `CodeFirstOptions`. The backing fields follow the same names. `CacheOptions` already reads correctly and stays as it is. I will leave the option types themselves (`ModelOptions`, `ProviderFlags` and the rest) under their current names for now. The names that mislead callers are the property and member names, and renaming the types would spread the change much further for little gain. I prefer renaming over adding explanatory comments at each call site. Comments drift out of date, while a name is checked by the compiler everywhere it is used.

The static constructor currently copies `MigrationHistoryConfig.IsInitialized` into the dbo flag once, at type initialization. Later changes to that value are not picked up. That behaviour stays the same; only the flag's name and the comment next to it change, so the comment names `IgnoreDboSchemaName`. The holders are still created in the same order, and the setters stay private.

The members inside the option types need renaming alongside the holders:
- `AllowDefault` becomes `IgnoreDboSchemaName`, and `AllowNull` becomes `IgnoreSchemaName`.
- `ScriptOptions.BatchStatements` becomes `ForeignKey.Enabled`.
- `UseInvariantManifestToken`, `DisableQuoting` and `IgnoreDboSchemaName` on the provider flags become `UseCSharpNullComparisonBehavior`, `CaseInsensitiveComparison` and a LIKE-related name.
- `IsStrict()` becomes `GetParametersAsLiterals()`.
- The `TraceOptions` members become names for adding the table name to default index names, disabling index quoting, and removing the schema from default constraint names.

Every caller must move together: the migration SQL generator, the operation rewriter that strips "dbo." and gates foreign keys, and the SQLite SQL builder. Other providers probably reference these holders too and still need a look.

Tests should show that generated SQL is unchanged. Foreign key add and drop must still be skipped together when the foreign key switch is off. `MoveTable` must still return null for the default schema and for the history table when dbo is ignored. Equality must still use " IS " versus " = " according to the null-comparison flag. Inserts must still omit null constants under the Omit behaviour. String comparisons must still get COLLATE NOCASE when the case-insensitive flag is set.